The "verify after backup" option in the jobs screen does not match what backups actually need. Today it runs a copy check after any run that wrote something, re-reading every destination file. For backup jobs, what matters is whether the snapshot just written can be read back intact. The option should verify that snapshot, apply to backup jobs only, and stay opt-in because it re-reads every chunk. The jobs screen's default scheduler setup should also be simpler and should still run due jobs without desktop notifications.

When no scheduler is injected, `JobsViewModel` builds its default `BackupScheduler` by passing `_store` followed by five positional nulls. The comment only explains one of those nulls: no notifier, so running due work from the UI does not push toasts. The verify option's comment describes a generic copy check that re-reads destination files after any run that wrote something. Verification is moving to a snapshot check for backup jobs, so the scheduler's construction and the option's description both need to change.

I want the UI to call `new BackupScheduler(_store)` and rely on the constructor's defaults instead of listing nulls. That depends on the scheduler's constructor having optional collaborators that default to null, including the notifier. I still need to confirm that in the scheduler itself. I'm choosing defaults over named null arguments because the view model shouldn't have to know how many collaborators the scheduler takes, and verification wiring may add more. The key edge case is the notifier: leaving it out must still mean "no toasts", not some default desktop notifier. I'll rewrite the `NewVerifyAfterBackup` comment to say it applies to backup jobs only, verifies the snapshot just written, and is opt-in because it re-reads every chunk. While I'm here, I'll drop the `System.` qualifiers on `Array`, `Enum`, `DateTime` and `Exception`, which probably means adding a `using System` directive at the top of the file.

Tests should pin down three things. First, a `JobsViewModel` built without an injected scheduler constructs and runs due jobs without sending notifications. Second, the verify flag affects only backup jobs, and sync jobs behave the same with it on or off. Third, the run-due status text is unchanged: "No jobs were due." when nothing ran, the ran/processed summary otherwise, and "Error: " plus the exception message on failure.